Reordering field groups on a contract type breaks when one of its fields has text containing a markup character such as "<". An example is a description of "Rent < 5000". Moving a group up should save successfully and put the groups in the new order, and every field's text should come back exactly as it was stored. It must not be decoded, corrupted, or rejected as malformed metadata.

In the controller that saves the field group order, the stored contract type metadata is run through HttpUtility.HtmlDecode before every "&" is replaced with "&amp;". The result is handed to a StringReader for DataSet.ReadXml. A description stored as "Rent &lt; 5000" is decoded to a bare "<" inside the element text. That is malformed XML, so ReadXml probably throws, or at best the value loses its escaping. Whatever the table then writes back is no longer in its stored form.

The metadata is already XML, and its "&" characters are bare entity starts. If I drop the HtmlDecode and keep only the "&" to "&amp;" escaping, each entity reads back as literal text such as "&lt;". When the rows are written back, the values keep the same stored form they had. One alternative is to stop escaping entirely and let ReadXml decode the entities. But then the writer would have to re-escape each value exactly as the rest of the system stores them, and I would rather not depend on that matching. A comment in the controller should explain why the escaping stays. I should still check whether other actions in this controller use the same decode-then-read pattern.

The test seeds a contract type with a "Primary Fields" group holding Title. It adds Rent through LookupValuesManager.AddFieldToContractType with a "<" in its description and records the description as read back. It then posts an UP move of "Terms" over "Primary Fields". The test pins three things. The response is "Group Saved". The fields come back as Rent then Title. Rent's description is unchanged from before the move.